Inside UIDialogBoxButton, references to its own nested Action enum spell out the full UIDialogBoxButton.Action prefix on the field declaration and in the cancel/accept checks. This repetition is noise and reads inconsistently. The references should use the short name, with behaviour unchanged.

Right now UIDialogBoxButton declares its action field as UIDialogBoxButton.Action and defaults it to UIDialogBoxButton.Action.Accept. The click handling compares against UIDialogBoxButton.Action.Cancel, which calls dialogBox.Cancel(), and against UIDialogBoxButton.Action.Accept, which calls dialogBox.Accept(acceptValue). Inside the class, C# already resolves the nested Action enum by its simple name, so the qualifier adds nothing. The same redundant self-qualification appears for nested types elsewhere: InputManager.KeyEventType, LevelSelectParams.LevelType and Focusable.Direction. I'm cleaning those up in the same pass.

This is a purely cosmetic rename of references. The field keeps its name, type and default, so serialized values on existing prefabs should stay the same. The one risk is a name clash. If anything else named Action is in scope, say System.Action via a using directive, the nested type should still take precedence within the class, but I'll check that it compiles. Existing dialog behaviour is the test: cancel buttons still cancel, and accept buttons still pass their acceptValue.